When an object in the scene is drawn with its selection frame or its position badge, every repaint leaks GDI resources. These are a Graphics from the parent control, a gradient brush, a pen, a font and a string format, and they are never released. After enough redraws the application can run short of GDI handles and painting degrades. Drawing should release everything it creates, with no visible change to the output.

Today the selection highlight calls this.Parent.CreateGraphics() inline and draws the red rectangle straight onto that Graphics, which is never disposed. The index badge is similar. It builds a LinearGradientBrush for the ellipse fill, passes a freshly constructed Pen to DrawEllipse, and builds a StringFormat for centring. It passes a new Font("Tahoma", 10) to DrawString. None of these are disposed, so each paint pass holds GDI objects until the finalizer gets to them. With frequent repaints that is a real handle leak.

I'll wrap the parent Graphics, the pen and the font in using blocks right at their single use. The gradient brush and the StringFormat already live in locals that later lines use, so I dispose them explicitly after their last use. That avoids re-nesting the surrounding code. Caching the pen and font as fields would also work, but per-call creation keeps the change local and matches how the rest of the method is written. I leave boliSeleccion alone, since it is reused across calls. The badge still shows valor + 1, so an object missing from the list shows 0 as before. A test should check the drawn output is unchanged and that GDI handle counts stay flat over many repaints.